The player-detection method `SerchPlayer` in `WMEnemyAI` uses local names that hide what they mean. `AnglIntr` holds the angle to the player, `testInTevr` holds the effective ray interval, and the two rays are called `minRealpros` and `maxRealpros` even though one aims at the head and the other at the feet. The same method in `EnemySmallHiha` is being moved to clearer names, and the two enemy scripts should read the same way. Behaviour must not change at all. The work is purely about readability and keeping the two enemies consistent.

Today `SerchPlayer` works out the angle between the enemy's facing and the direction to the player. It copies `_interval` into a local and raises that local to at least `Time.deltaTime`. If the player is inside `AnglV` and closer than `Raydistans + 1`, it builds two rays from `_headpoint`: one aimed at the player offset by `vectUp`, one offset by `vectDown`. When `_timerRaycast` reaches the interval, it fires both rays with a non-short-circuit `|`. The results land in `hitgolova` and `hitsNogi`. The locals holding these values don't match that meaning. `minRealpros`/`maxRealpros` suggest a min/max range, but in fact they are the head and feet rays, and the hit fields they fill are already named golova/nogi.

I'll rename the locals to `angl`, `interval`, `golova` and `nogi`. That matches the hit fields and the names being used for the same method in `EnemySmallHiha`. I'm leaving the fields alone. Renaming `PlayerDistans`, `Raydistans`, `_timerRaycast` or `hitgolova` would reach into serialized or shared members and possibly other scripts. That carries more risk than a local-only cleanup justifies. The names `golova` and `nogi` could shadow nothing here, because the fields are `hitgolova` and `hitsNogi`, so there is no clash.

The `|` operator must stay exactly as it is so both hit structs are still filled. The comparisons `<`, `>=` and the `+ 1` margin must stay the same, as must the order of `_timerRaycast = 0` and the debug draws. Nothing outside this method refers to these locals, so no other file needs updating. A test should confirm that detection is unchanged. That means a player just inside `AnglV` and within range is still raycast on the same timer tick. It also means a frame longer than `_interval` still fires a ray every frame.